When confirming the promotion routine a second time, the step that adds items should skip every item already linked to the promotion being edited. Today that check reads a separate stored handle instead of the promotion the form is working on. If the two differ, items can be added twice or checked against the wrong promotion.

The insert step always runs, even after the update step. It builds a filter from groups 1 and 2, plus group 3 when edtGrupos3 is filled. It then excludes items whose handle is already in PromocoesItens for the promotion. That exclusion takes its value from _handlePromocao, while the form probably keeps the promotion itself in _Promocao. Two sources for the same identity can drift apart. So I will build the subquery from _Promocao.Handle, which makes the check use the same object the rest of the routine works on. I will also update the comment above the try block so it names the same value. The rest of the query, including the PmoHandle.Handle comparison and the optional group 3 clause, stays as it is.

I still need to look at whether _handlePromocao is used anywhere else in this file. I also need to check that _Promocao is always set before this step runs, because a null reference here would throw inside the try. A test should confirm the same promotion twice and check that the item count stays the same. It should also run once with group 3 empty and once with it filled.